The end-to-end boss-defeat test only checks that a Medium-difficulty statistics entry for the "LAW" level exists once the end screen appears. It would still pass if that entry were recorded empty. The test should also confirm that a real clear time is stored.

Right now the test runs until the boss dies. It asserts that no Medium statistics entry exists yet for "LAW" in ggm.GlobalGameData._unlockedLevels. Then it waits for gameSubState to reach EndScreen and asserts that _statistics contains the GameDifficulty.Medium key. A key check proves an entry was added but not that anything meaningful went into it. A regression that inserts a default record, with a time of zero, would slip through.

I'll index _statistics[GameDifficulty.Medium] directly instead of calling ContainsKey. If the key is missing, the lookup throws and the test still fails, so nothing is lost. Then I'll assert that _time is greater than 0f. I'm using a strict lower bound rather than an exact value because the elapsed time depends on how many frames the run takes within the RunUntil limits. Any positive time shows that the timer was actually recorded. The earlier assertion that no entry exists before the end screen stays as it is.